When the device is switched between its primary and secondary IoT hub endpoints, many failures are never reported back. These include the machine being disconnected, a parameter read failing, or the machine still reporting the wrong hub after the switch to secondary. In those cases the run just sits until the four-minute timeout expires. A failed read is also treated as a success, and its buffer is decoded as the endpoint anyway. Every failure path should finish promptly with a false result, and a failed read should never count as success. The timeout should apply only when no outcome arrives at all.

The upload-hour flow builds an AzureUploadHourProcess and calls StartUploadingHour with a callback. It then races the returned task against a 240000 ms delay. If the delay wins, it logs "Requesting UploadHour is expired." and publishes an Error for SwitchToSecondaryEndPoint. Inside, both directions run their work through Task.Run with an async lambda and do not unwrap the result. The task that comes back is probably the outer one, which finishes as soon as the lambda reaches its first await. So the race mostly compares the timeout against something unrelated to whether the callback ever ran.

The bigger cause is the callbacks themselves. ReadParameterEndpoint and ReadParameterEndpointName do nothing when _connectionManager.IsConnected is false, so their complete is never invoked. When connected, they ignore the read's status, decode the whole buffer as ASCII and call complete(true). The callers only act on true and have no else branches. The secondary direction also does nothing when connectedEndpoint differs from device.Secondary.IotHubEndpoint, while the primary direction already publishes a SwitchToPrimaryEndPoint error and completes with false. The existing comments say outright that these cases end only through the timeout.

I want the outcome to be driven by the callback, not by the task. I will create a TaskCompletionSource<bool>, set it with TrySetResult as the first thing in the StartUploadingHour callback, and race its task against the delay. I will also unwrap the Task.Run results, so the returned tasks mean "the work is done" and exceptions surface properly. I prefer the completion source over just awaiting the unwrapped task: the callback is the real contract here, and the inner work can finish without ever calling it. TrySetResult also keeps a late or repeated callback from throwing.

Then every branch must report. Both read helpers will call complete(false) when not connected, pass the read's status through, and decode the buffer only when the status is true. Each caller gains else branches that call complete(false) when the read or the preceding step fails. The secondary mismatch gets the same treatment as the primary one: publish SwitchToSecondaryEndPoint with Error, then complete(false). The endpoint-initialisation path that reads both parameters before InitializeCloudModules also gets false branches for each read. The comments that describe the old timeout-only behaviour need rewording.

Some edge cases remain. After a failed read, connectedEndpoint and connectedEndpointName keep their previous values. The log line still runs and will print that stale value, which is misleading but harmless. VerifyConnectedEndpoint runs only after a successful read. The callback can still start the completeWrapper path after the timeout has fired. The existing comment about complete being invoked twice suggests guarding exists elsewhere, but I should still check that a late callback cannot publish a second, conflicting result.

Tests should use a fake connection manager. Disconnected means the callback fires false immediately, not after four minutes. A read returning status false yields false and leaves the endpoint field unchanged. A secondary-hub mismatch publishes a SwitchToSecondaryEndPoint error and returns false. The happy path in both directions still completes true. The timeout branch is hit only when the callback never fires.